The level-up tip is only exercised by pushing a large amount of experience from the server in the middle of the role-and-skill test. That isn't how players level up: they level up when a round ends. The role-and-skill test should cover only role and skill. The level-up tip should be checked where it really happens, on the results of a finished round.

Right now the role-and-skill test in this file does two jobs. It checks that picking a role and skill sets picId 111 and currentEquipId 302. Under the world lock it also calls AddExp with 100000 and PushRoleInfo and reads the new lv, and after the lock it waits for LVUpPop to show the txt_lv_tip label with that level. That proves the popup can render, but not that a player who finishes a round sees it. The round-end path is the one that matters. Per the comment being written for UIManager, the results show the level-up on the top bar, and that bar is currently hidden for every "UI/Battle/" window.

So I'm moving the level-up check into the round-end test. That test gives the player 99 experience, steers a whole round, waits for the results, expects "txt_lv_tip" plus "2", dismisses LVUpPop and confirms it is gone back in the lobby. Here, that leaves three things to do: rename the test and trim the class summary, drop the lv local and the experience push, and keep the picId and equip assertions inside the lock. For the steered round to work, the bar rule must exclude only the login and the game view. The network modal must also stay out of the battle view, since moves get no reply.